Calling getAddr on REQRESIZE can fail or hand native code the wrong memory: it pins the helper struct, which may contain non-blittable data, and then the helper is re-marshalled into that pinned object. getAddr should give a stable native block that is laid out as the helper's marshalled form.

Today getAddr pins _helper_struct with a pinned GCHandle on first use, keeps the handle in _gc_handle_fld, and caches AddrOfPinnedObject in _addr_of_struct_fld. On every call it then re-marshals the helper into that address. If the helper is a value type, GCHandle.Alloc probably pins a boxed copy rather than the field. A pinned handle is also likely rejected when the struct has non-blittable fields. Even when pinning works, the marshalled size can differ from the managed layout, so writing marshalled bytes into a managed object is wrong. I could switch to a class or a blittable layout instead, but the helper's shape is what the native side expects. The simpler fix is to allocate unmanaged memory with Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(REQRESIZE.REQRESIZEHelper)), and keep the zero check so the block is allocated only once.

Lifetime does not change: nothing here frees the block, just as the handle was never freed. I'll update the comment to say so. _gc_handle_fld is no longer assigned, so I need to check whether anything else reads or frees it. A test should check that getAddr returns a non-zero address that stays the same across calls. It should also check that reading that memory back with PtrToStructure reflects the helper's latest contents after a change.